Under the new chart of accounts, the "Syntet. zestawienie zleceń" report prints the wrong monthly costs for each order, whether run plain or "Wg. grup zleceń". The amounts look shifted by one month against the order's cost card. For example, an order with 100,00 at the year's start, 11,00 in February, 40,00 in March and 500,00 in April should print, for March, 100,00 opening, 151,00 for the year to March, 51,00 for the year's months and 40,00 for March, as the older chart's report does. Both variants should read each month's cost from its own cell.

Each pass of RowInitialize handles one monthly cell, v_i, and adds it to v_pom_Koszt_BO, v_pom_Koszt_OPR or v_pom_Koszt_BIEZ depending on the year comparison. For BIEZ it also applies the month range: v_i + 1 must lie between ve_Mc_od and ve_Mc_do. Then v_i moves on by one. The doc comment says cell v_i holds month v_i + 1, so v_i = 0 should be January. But the code reads FieldNum(71) + v_i. Field 70 is Koszt01, so every month is read one column too late: January picks up Koszt02, March picks up Koszt04. That explains the shifted totals. The last month probably reads past Koszt12 into whatever field comes next, which needs a look.

The month filter, the year checks and the step of v_i are all correct as they stand. Only the base field is wrong, so I'll change 71 to 70 in all three COMPUTEs. I could instead start v_i at -1, but that would break the "cell v_i is month v_i + 1" contract that the BIEZ range check depends on. Fixing the base keeps the indexing and the month arithmetic consistent. The doc comment should name field 70 as Koszt01.

The "Wg. grup zleceń" variant lives in another file and has the same RowInitialize with the same 71 base. It needs the identical fix, and its comment's example (v_i = 3 reads field 74) needs updating too.

A test should run the report on the new chart for March, both plain and by groups. It should use an order with KosztBO 100, Koszt02 11, Koszt03 40 and Koszt04 500, and assert that the printed line shows 100,00, 151,00, 51,00 and 40,00. Putting 500 in April makes any off-by-one obvious, because a shifted read would pull it into the March figure.